Spawn gaps drift the wrong way across a spawn band. Near the band's end, enemies should appear between the end minimum and end maximum distance ahead, but the rate moves away from the end values instead. Spacing should interpolate from start rates to end rates.

In EnemyManager the spawn rate is interpolated with frac, which is thisDist/totalDist capped at 1. The code computes minTotal as startMinRate minus endMinRate and maxTotal the same way, then adds total times frac to the start rate. So the rate heads away from the end value. The existing comment even notes it: with startMin 20 and endMin 10, frac 1 yields 30, not 10. The fix is to flip the subtraction to end minus start, so that start plus total times frac lands exactly on the end rate at frac 1. I prefer that to rewriting the interpolation some other way, because it is the smallest correct change, and the stale comment goes with it.

The test already checks gaps near the band's start at position 101, within 20..60. I add a check near the end, at 1099, expecting gaps between 10 and 30 over 300 draws. Afterwards I reset blurg to 101 so the following speed-scaling assertions still measure from the start.